The grid style setup code in the bridge generator GUI builds its fonts with a charset argument written as a double-parenthesised cast of zero to byte. The same pattern appears for the column header, default cell and row header styles in this file, and in the designer code of several other spreadsheet forms. The cast adds nothing and makes these long, repeated lines harder to read and compare. The font construction should read plainly while producing exactly the same fonts: Microsoft Sans Serif, 8.25 points, regular style, point units, charset zero. No visible change is wanted.

Right now each of the three styles, columnHeadersStyle, defaultCellStyle and rowHeadersStyle, gets its Font from the five-argument System.Drawing.Font constructor. The charset is passed as ((byte)(0)). That is the verbose form designer tools tend to emit. It is redundant because the constant 0 fits in a byte, and C# converts an integer constant expression implicitly when its value is in range. Passing a bare 0 should resolve to the same (string, float, FontStyle, GraphicsUnit, byte) overload. I'd still confirm that no other overload is in play. The other five-argument Font constructor I know takes a FontFamily first, so a string literal as the first argument leaves no ambiguity, but that needs a check against the System.Drawing version the project uses.

The simplest approach is to replace the cast with a plain 0 and change nothing else. I could drop the charset argument altogether and use a four-argument constructor, but that defaults the GDI charset to DEFAULT_CHARSET, which is 1, not 0. That would be a real behaviour change, so I keep the argument explicit. Pulling the repeated font into a shared field is also out of scope for a cleanup this small. Some of these files are probably designer-backed, so I'd rather not restructure them.

The same literal appears in the other spreadsheet forms, the ones bound to SlabBindingSource, LargeurBindingSource and TraveBindingSource, so I change all of them together to keep the code consistent. A test has little to pin down beyond compilation. At most it could check that a grid's style fonts still report GdiCharSet 0, size 8.25 and regular style. Running the forms should show no difference.